Several forms that check whether they were opened from a worker offer record refer to the worker offer table by its short name. That name probably no longer resolves to the table inside the forms namespace, breaking the build. Every such reference should reliably mean the table again.

Here the form decides which log field to filter by comparing element.args().dataset() with RALRANORWorkerOffer.__k_RALRANORWorkerOfferId. Because the code sits in namespace Dynamics.AX.Application.Forms, the compiler searches Forms before the parent namespace. So a type with the same short name there, probably a form, would hide the table and make the member lookup fail or bind to the wrong thing. The same short-name pattern appears in other forms: field types, casts from GetMapTable, new instances, query data sources and links. It also affects MPParameters and MPApplicantEmailLog, so I qualify all of them together.

Dynamics.AX.Application.MPWorkerOfferEmailLog nearby suggests a plain namespace prefix. I use global::Dynamics.AX.Application instead, because anchoring at the root can't be captured by any nearer Dynamics name. Renaming the clashing type would reach much further. Runtime behaviour should stay the same: job offers filter on RefRecId, persons on Reference, and a null caller still gives 0. A test should open the log form from a worker offer and from a person and check the applied range each time.